The duplicate criteria control never fills in its item type dropdown, and choosing an item type does nothing to the list of fields to match on. An item type set before the control is shown is not kept either. So the match criteria cannot be picked for a given object type. The control is also meant to be reused, hidden and preset, by the duplicates workbench's match-criteria dialog. The control should list the item types that can be checked for duplicates, keep any type set in advance, and show that type's fields with the current criteria ticked.

Right now the ItemType setter only pushes the value into cboItemType. Nothing fills that combo, and nothing reacts when its value changes. So tvDuplicateFields never gets the fields for a type, and ItemTypeChanging and ItemTypeChanged are probably never raised on a real selection. A caller that sets ItemType before the control loads writes into an empty combo, and the value is lost. The workbench's new match-criteria dialog is a case of this: it hides the item type and calls SetDuplicateChecking before ShowDialog.

I fill the list once, on Load, from OutlookRequestManager's GetObjectTypeList(true), skipping INVALIDITEMTYPES. I return early in DesignMode so the designer never calls the API, and again when the combo already has items. To keep an early assignment, the ItemType setter also stores the value in the itemType field. After the fill, if itemType is above zero, I put it back into the combo. I wire both handlers in the constructor after InitializeComponent and not in designer code, which keeps them easy to find.

The ValueChanged handler parses the value and ignores anything not above zero, so clearing the combo does nothing. It raises ItemTypeChanging before it updates itemType. It then fetches the data view for the type and rebuilds the tree with one node per field row. Each node's key comes from GetDuplicateCheckingArgs, and its Tag holds the FindObject.Field. supressEvents stays on during the rebuild. Then SetDuplicateCheckingArgs(duplicateCheckingArguments, false) ticks the stored arguments, and ItemTypeChanged and FireChangeMade follow. A data view with no tables leaves the tree empty.

A test should check three things. An ItemType set before Load is selected and its fields are listed. Changing the type rebuilds the tree with the earlier arguments ticked. Invalid types never appear in the list.